The world time controller reaches the loaded game data through the old models-manager class. That data now lives in its own namespace, so this controller no longer lines up with the rest of the code. It should read days-in-year and month data from the new location, and calendar behaviour must stay the same.

Right now the controller reads `_daysInYear` at init and walks `GameWorldData.MonthsData` in `UpdateDayData` through `ModelsManager.ModelsData`. The models code is moving into a `MainManagers.ModelsManager` namespace, with `ModelsData` as the entry point. Other users, such as the animal and producer template lookups, item lookup and the construction item controller, are switching to calling `ModelsData` directly. I'll do the same here. I'll add a using for the new namespace but keep `MainManagers`, since this file probably still needs it for things like `ServerTimeManager`.

A namespace and a class both named `ModelsManager` under `MainManagers` would clash. So I probably need to check that the old class is really gone or renamed, and that no leftover qualified references break the build.

This is only a lookup-path change, so the logic stays the same. A month still matches when `StartDay <= _currentDay` and `EndDay >= _currentDay`, with both ends inclusive. A test should confirm that `DaysInYear` loads from the world time data and that days on a month's start and end boundaries pick that month.